In the OS version parsing of SystemOsVersion, the local names `myNum` and `num2` say nothing about what they hold. That makes the token logic hard to follow and easy to break. Give them descriptive names, and keep the parsing behaviour exactly the same.

The loop splits the system string into tokens and looks for one that matches "OS", "os" or "Os". When it finds one, it stores that token's index in `myNum` and the count of tokens that follow it in `num2`. If fewer than two tokens follow, it appends "0" to the next token. Otherwise it joins the next two tokens. The result is then parsed with int.TryParse into systemOsVersion. The names hide the intent, and I have to re-derive what `num2` counts every time I read the bounds check.

I am renaming them to `osIndex` and `tokensAfterOs` and doing nothing more. The comparison `< 2`, the `+ "0"` suffix and the two-iteration loop all stay as they are. If only one token follows "OS", the read at index osIndex+1 still works. If "OS" is the last token, the indexing still goes past the end. A rename does not touch that, and it may need its own fix later. These are locals, so no other code should depend on the names. A test that feeds in strings like "X OS 7" and checks that the results match before and after the rename is enough to confirm the behaviour is unchanged.